Towers never fight. The damage service only knows about targets registered directly with it, so player buildings tracked elsewhere — towers especially — are neither found as targets nor able to attack, and nothing ever makes a tower pick an enemy and deal damage. Units, meanwhile, get hit through an entry point that assumes the attacker is a unit and hardcodes the damage type. I want towers to aim at the nearest enemy within their attack range, fire at their configured attack speed with their own damage and element, and show aggression while they have a target. Units should keep attacking as before.

Right now the damage service keeps its own list of targets, and every lookup goes through it: FindNearestEnemy and the area-damage loop both walk `_targets`. Its only strike entry point takes a BaseUnit attacker and a bare damage number. It then builds the DamageInfo itself, with DamageType.Missile and the unit's element. That means only units can strike, and only things added with AddTarget can be hit or aimed at. Buildings on the player side that are tracked by the target observer are never seen, so towers can neither be attacked through this path nor attack.

The first step is to let the service see both sources. I'll inject an ITargetObserver and expose Targets as the union of the local list and the observer's AllBravatorTargets. If the observer is null, it falls back to the local list alone. I'd rather not copy buildings into `_targets`, because then I'd have to keep two registries in sync as buildings are added, destroyed and restored. Union also removes duplicates if something ends up registered in both. Targets becomes an IEnumerable instead of IReadOnlyList, so any caller that indexed it or used Count needs a look. Where I iterate and might mutate (area damage, tower ticking) I materialise with ToArray first.

For towers I'll make the service tickable and drive them from Tick. Each tower gets a cooldown in a dictionary keyed by tower, so towers need no extra mutable state. On each tick I subtract deltaTime from the cooldown. If the tower can be attacked, I search for an enemy within its AttackRange attribute. InAggressionMode is set from whether an enemy was found, so a destroyed tower drops out of aggression. The tower fires only when it has an enemy, positive Damage and an expired cooldown. It then resets its cooldown to 1 / max(0.01, AttackSpeed) and strikes with its own DamageType and Element. The stored cooldown is clamped at zero so an idle tower doesn't build up negative time and burst-fire later. The dictionary is never pruned, which is fine for mission-scoped towers.

Strike becomes (target, IDamageInfo), so the caller builds the info. BaseUnit has to change along with this. It builds its own DamageInfo, raises OnStrike, and calls the new Strike. Its attack speed should also be in attacks per second, matching the tower formula. The service must also be registered as a tickable wherever the world ticks, and construction sites need the observer passed in.

Tests should cover several cases:
- A tower fires at an in-range enemy and ignores an out-of-range one.
- It respects the attack-speed interval across several ticks.
- It does not fire with zero damage or when it cannot be attacked, and clears InAggressionMode in those cases.
- It never targets its own side.
- A target present in both sources is damaged only once by an area strike.